The leads/opportunities controller does not build. Two places that need the opportunity owning the nested documentation list have a malformed cast, so the compiler rejects them. This blocks directory-tree loading for the documentation list and new documents getting linked to their opportunity. The controller should compile and, inside an opportunity, pick up that opportunity as the master both when filling the directory tree and when saving a new document.

Both failing spots, in the directory-tree setup and where `_NewObject.CRM_Opportunities` is assigned, are meant to cast the list view's `CollectionSource` to `PropertyCollectionSource`, read its `MasterObject`, and cast that to `CRM_Opportunities`. The middle step has lost its cast operator. What remains is a bare parenthesized pair, the collection source and a type name. VB reads that as a tuple literal with a type name as an element, which is invalid, and so `.MasterObject` has nothing valid to act on. The fix is to put back the missing `TryCast` in both places. I am keeping `TryCast` rather than switching to `DirectCast` or `CType` so the style matches the casts around it.

One edge case stays as it is. If the view is not a `ListView`, or its collection source is not a `PropertyCollectionSource` (a root list, for example), the failing `TryCast` returns Nothing and reading `.CollectionSource` or `.MasterObject` throws. The controller is probably only active on the nested list, but that still needs a look, and I won't change that behaviour here. A check should confirm that the project builds, and that a new document created from an opportunity's documentation list has `CRM_Opportunities` set to that master and sees the expected directory tree.